The calculation type enum carries a second set of WPF-only names (ToneSearch, ToneSearchWAV, ToneSearchFFT, ToneSearchFFTWAV and others) alongside the core types, and these are due to be dropped. The service that writes tone search parameters into the calculation settings still decides what to write from those old names, so it will stop building, and the core tonality calculations would never get their settings anyway. Wanted: FFT and CPB tonality, both plain and profile-search, get the same parameters the old tone search types got. That way one set of type names drives both the calculation and its saved settings.

Right now the settings writer checks `calculation.CalculationType` against the WPF alias names. ToneSearchFFT and ToneSearchFFTWAV get `FFTLines`, `FFTSpan`, `ToneSeekCriterion` and `ToneAssessmentStandardFFT`. ToneSearch and ToneSearchWAV get `ToneAssessmentStandard`, `ToneAssessmentContour` and the rest of that branch. Only ToneSearchWAV also writes `ToneSearchSelectedBandrangeLow`/`High`. After the type-specific branches, ToneSearchFFTWAV and ToneSearchWAV write `MinimumDuration`. Once the enum drops those members, these comparisons no longer compile. A calculation created with the core types (TonalityFFT, TonalityCPB and the profile-search variants) would probably have fallen through every branch anyway, so none of these values would have been written.

I'm mapping each alias straight onto its core counterpart rather than keeping the aliases or adding a translation table. The enum keeps one name per calculation, and the meaning of each branch stays exactly as it is. The "WAV" variants were the ones run over a recorded profile, so they correspond to the ProfileSearch members. ToneSearchFFT becomes TonalityFFT, ToneSearchFFTWAV becomes ProfileSearchTonalityFFT, ToneSearch becomes TonalityCPB, and ToneSearchWAV becomes ProfileSearchTonalityCPB.

The mapping has to keep the asymmetries intact. The band range is still written only for the profile-search CPB case, so a plain TonalityCPB leaves whatever band range is already in the settings untouched. `MinimumDuration` is still written for both profile-search variants and for neither plain one, and it stays outside the FFT/CPB branches. The comments there still talk about the "WAV variant" and "ToneSearch". They read a little stale but still describe the behaviour, so I'm leaving them. Any other calculation type still writes none of these tone fields.

Other code that used the removed enum names, such as views, other settings code and the post-processing type selection, probably needs the same renaming, and I still need to search the project for it. A test should set up a calculation of each of the four tonality types and check exactly which settings properties get assigned. The FFT pair should get the FFT fields and not the CPB standard. The CPB pair should get the CPB fields. Only ProfileSearchTonalityCPB should change the band range. Only the two profile-search types should set `MinimumDuration`. A non-tonality type should leave all of them unchanged.